Several parts of the game misbehave, and the tests don't catch them. Restarting the track manager leaves live tracks running. It keeps their cognitive load and their reserved widgets, and it stacks up extra track generators. In a press-this-then-that track, each step should have its own time limit. Right now a slow second step never counts as a mistake and the track just hangs, while a second step that comes in time can still fail on the first step's clock. The test scene should behave like a loaded Unity scene, so a button press right after setup is judged normally.

Today TrackManager.restart only logs and calls Start, and Start adds a TrackGenerator every time. Nothing ends the active tracks, so their load and widgets stay claimed, and each restart adds another generator. I'll make restart finish everything first, including the error tracks that finish currently skips, and reset both timers and currentCognitiveLoad. Start should add a generator only if none exists. The test will let a track spawn, call restart, and then check four things: no active tracks, zero load, the red button available again, and exactly one TrackGenerator. It should also check that no track appears a few seconds later, which shows the interval really started over.

In Track_DoThen, pressing input1 starts input2's timer but never stops input1's, so the first-step clock keeps running and can fail a track that was on schedule. The second-step timeout only resets its timer and leaves the track waiting forever. I'll stop the first timer when the first step triggers. The second timeout should report failure and finish, mirroring the first step. Tests need two cases. In one, the second press comes after the combined time passes the first step's limit but each step stays within its own, and it must score. In the other, a too-slow second step must add a mistake, finish the track, and free both widgets.

The scene builder never runs a frame, so behaviours haven't started when a test presses a button. That doesn't match what Unity does on scene load. Running one zero-length frame inside the build fixes this, and I'll pin it with a wrong press right after building that counts as one mistake. Widgets made in the same instant probably seed System.Random identically, so I'll seed each one from a fresh Guid.